The GC2030 method classes carry redundant explicit casts. The Use3SolventVials and SolventSelection enum setup casts enumResourceProvider to IEnumResourceProvider, and a parent-element copy method casts its return value to IIDData. These casts add noise and make the constructors harder to read. They should go, with construction and return behaviour left exactly as it is.

In the constructor, Use3SolventVials and SolventSelection are each built as EnumDataSimple with an ID from GetID, a MethodResource label, the enum resource provider, an availability flag and false. The provider is wrapped in an explicit (IEnumResourceProvider) cast. That cast is probably pointless, because enumResourceProvider is probably already typed as, or implicitly converts to, IEnumResourceProvider. I plan to drop only that cast. The GetID expression casts stay because they select the lambda type for the expression tree. The sibling copy method that returns ownParentElement as IIDData gets the same treatment, assuming its declared type already converts implicitly to IIDData.

The one case to watch is overload resolution. If EnumDataSimple has constructors that differ only in the provider parameter type, removing the cast could make the call bind to a different overload or fail to compile. I need to check the declared type of enumResourceProvider and the EnumDataSimple constructors before trusting the change. No behaviour should change. A test would confirm that both enum properties still get the same IDs, labels, availability and default choices, and that the copied parent element is the same instance returned before.